When a sub-region record is saved with a region code that carries leading or trailing spaces, the stored code and the code used to find an existing record both keep those spaces. Records then fail to match their parent region, and updating a description silently misses the row. Region codes should be treated the same whatever surrounding whitespace the caller sends, on both insert and update.

In the insert branch, the method copies the bolgeKodu parameter straight into the BOLGEKODU column of a new row in the MBTALTBOLGEKODLARI table. In the update branch, it splices bolgeKodu into the WHERE clause, with single quotes doubled. Neither path touches whitespace. A code entered as "IST " is therefore stored padded, and an update with "IST" and the same sub-code finds nothing. The reverse case misses too. The update runs through sqlCalistir and gives no sign that no row changed.

The fix is to call Trim on bolgeKodu at both places, before quote escaping in the update. I considered trimming once at the top of the method. But bolgeKodu may be used elsewhere in the method for things like lookups or logging that I haven't checked, so I limit the trim to the two writes. altBolgeKodu and aciklama keep their current handling. altBolgeKodu is null-coalesced in the update but not in the insert. bolgeKodu gets no null guard, so a null value would already throw in the update path, and Trim does not change that. A test should insert with a padded region code and assert the stored value is unpadded. It should also update using an unpadded code against a row that was inserted padded, and confirm the description changes. Rows already stored with padding are probably not matched by the new update and may need a cleanup.